The mt06 bonus mission test does not play through the bonus's own fireball crates. It rides to a fixed x position and drops an extra fireball airbox in the rider's path. That hides whether the crates the bonus lays actually grant the fireball power-up. The test should ride into one of those crates instead.

Right now the test rides until the hero bike passes x 18. It then calls GameState.POOL.get_airbox with the fireball type at a point projected from bike_velocity, so the fire_speedUP assertion is satisfied by a crate the test made itself. The bonus pool _airbox_bonus holds three air_box_2 crates, and the pool setup now fills their content with fireball. That means the bonus's own crates should be enough, and the test should prove it. My plan is to take the first of the three bonus crates and steer into it while it is active, riding normally while it is not. I stop once its content_null field reports the content was taken, with an upper bound of 900 iterations so a miss can't hang the run.

Steering toward the crate's z with SteerTo follows the crate wherever it lands, which a fixed x threshold can't do. Reading content_null through F avoids depending on whether the crate deactivates after pickup. After that, the existing 30 frames and the fire_speedUP check stay as they are. So does the later loop steering into walls until the bonus ends. The test pins down that a bonus crate really delivers the fireball.